The SWF player's tween calls cast their target to object everywhere: when stopping tweens, when tagging the canvas-group fade, and when tagging the frame loop. The casts make the fade and playback code harder to read, and they suggest a requirement that probably no longer holds. I want the calls written plainly. Playback, fade-in, fade-out and stopping must behave exactly as they do now.

Today the fade-in in Play tags its value tween with `(object)canvasGroup`, and the frame loop with `(object)this`. Both the start path and the hide path call `Tween.Stop` with the same casts before starting new tweens. The casts do nothing at runtime when the parameter is already object. So I plan to drop them from every `Tween.Stop` and `.Target` call in the file, including the one inside the fade-out's OnComplete, which exists to kill a frame loop that Play may have started during the fade.

The risk is overload resolution. Suppose the Tween API has a more specific overload, such as one taking a Component or a UnityEngine.Object, or a generic one. Then removing a cast can bind a call to a different method. A `Stop` keyed differently from `Target` would silently fail to cancel the canvas fade or the frame loop. I still need to check the Tween class's signatures and confirm that `Stop(this)` and `Target(this)` resolve the way they do now, and likewise for `canvasGroup`. That pairing matters more than any single call, so I'll change every call together rather than leave a mix. A test should call Play and then hide the player mid-fade, and check that the earlier tweens stop: the frame loop no longer advances frames, and the alpha fade does not keep updating.